In the tutorial, after the missions involving カメ仙人 and ドンビキガエル, the following dialogue line (セリフ5 and セリフ13) stays invisible or faded, so the player cannot read it. When the tutorial jumps to step 19, the mission-5 panel and arrow 9 should not still be on screen. Players need each next line fully visible and old mission UI gone.

The tutorial test walks the 台本 script forward and checks the hand contents: カメ仙人 at step 4, コミュ障 at step 10, ドンビキガエル at step 12. It never checks how the dialogue itself looks after those steps. Probably the mission step fades its CanvasGroup, or the dialogue CanvasGroup, and nothing sets alpha back to 1 when the next セリフ opens, so セリフ5 and セリフ13 stay transparent. Step 19 has a similar gap. It is reached from the step-42 mission when five columns line up in いちご, and the mission 5 and 矢印9 objects that came before it are probably not cleaned up.

I will fix the cause in the tutorial controller, not work around it per line. Entering a new dialogue step should make its CanvasGroup fully opaque again. Any mission or arrow left over from earlier steps should be hidden when the flow jumps. The test should assert that the CanvasGroup alpha is exactly 1f for セリフ5 and セリフ13. It should also assert that neither ミッション5 nor 矢印9 is visible once セリフ19 shows.